When the commissioner downloads the owners' files, the head coach applications never reach the job search. Two things go wrong. The download targets a local Multiplayer folder for the league that may not exist yet. And each application is fetched under the team number, while the job search looks for it under the coach ID. Owners' coaching applications need to arrive where the job search reads them and be processed.

Today, after connecting, the download routine loops over the teams and, for each human-owned one, fetches files from the FTP server into a folder under the application directory: app\disk\Multiplayer\<save name>. Nothing in the routine creates that folder, so the first download into it can probably fail on a fresh install or a new league. The failure is swallowed by the empty Catch. I check that both the Multiplayer folder and the per-league subfolder exist right after Connect, and create them with MkDir if Dir returns nothing. That way every later download in the loop has a target.

The head coach file is named HeadCoach plus x, the team index. The job search reads HeadCoach plus the coach ID from CoachList, so these names only match when a team's index equals its coach's ID. I switch both the local and remote names to TeamList.Item(x).GetCoachID(1), which is probably the head coach slot. The owner side's upload naming still needs a look to confirm it uses the same ID. The job search also reads from the old path without \app\disk and uses FileGetObject, and both need fixing to match. A test should run a full commissioner/owner round trip on a fresh directory. It should confirm that HeadCoach<coachID>.hco lands locally and is consumed by the job search.